Relinking the account from settings while the hangar screen is open throws null reference errors. As the hangar UI tears down, its bars and attachment views try to unsubscribe from the player's upgrade events, but the freshly reset player has no upgrade object yet. Teardown after a relink should finish cleanly with no errors.

Right now BottomBarController.OnDisable only checks that GameMain.Instance exists, which covers application shutdown. It then reaches through Player.PlayerUpgrade to remove handlers from OnUpgradeAttachmentSeccess and OnUpgradeVehicleSeccess. After a re-login the player exists but PlayerUpgrade is probably still null, so disabling the bottom bar during the relink throws. I want to add a null check on PlayerUpgrade to the existing condition. Skipping the unsubscribe is harmless here because the old upgrade object we subscribed to is gone. A fresh subscription to a future PlayerUpgrade should be set up elsewhere, and that still needs a look. InventoryManager.OnDisable and DraggingAttachment.OnDestroy do the same unsubscribe without any guard, so they need the same check.

For the test, I'd start the settings relink from the hangar instead of the plain lobby. HangarRoomTests.OpenHangar has to be made reachable from the social tests for that. Then I'd assert that Host.Errors is empty once the login button shows again.